The profile screen misbehaves when the network or the CRM data is unreliable. If the server can't be reached or the request times out while saving profile details, the exception goes unhandled and the user gets no message, and the app may crash. When the second loading path shows its error alerts, those alerts may not come from the UI thread, which is unreliable on mobile. A missing or badly formatted date of birth or Qatar ID expiry date in the CRM response also throws. I want a clear "Connection Failure" alert for save failures, alerts shown safely, and bad dates left empty rather than crashing.

The save handler builds a request and calls PostAsJsonAsync against "/Api/User/UpdateUserDetails". It then switches on the status code to show alerts. That only covers responses that actually arrive. When there is no connectivity, HttpClient throws HttpRequestException, and a timeout surfaces as TaskCanceledException. Neither is caught, so inside an async command the exception escapes and the user is told nothing.

I'll wrap the using block in a try and catch only those two exception types with an exception filter. The catch shows the same "Connection Failure" / "Unable to establish connection with the Server" alert that the default branch of the status switch already uses. Catching only these two keeps real bugs visible, such as a null dereference, instead of hiding them as connection problems. The status-code branches themselves stay as they are.

In the load path, the alerts for "Data Error", "Invalid Request", the connection failure and the blocked Qatar ID are awaited directly. This code runs after awaited HTTP calls and may not resume on the main thread, and DisplayAlert touches UI. I'll dispatch each alert through Device.BeginInvokeOnMainThread. That means the method no longer waits for the user to dismiss the alert. The blocked-ID branch still returns immediately afterwards, so AssrDob and QidExpdt remain unset, which the existing comment already describes. I'm not switching the save handler's alerts in the same way. It is probably triggered from the UI and awaits there, but that is worth a second look.

The dates are parsed with the en-gb culture, so values are read day-first. DateTime.Parse throws on null or on text it can't parse. I'll use TryParse with DateTimeStyles.None and assign null on failure. That assumes AssrDob and QidExpdt are nullable DateTime, which the (DateTime?)null conditional needs, so I should confirm the property types. I'll also update the comment to say that a bad value leaves the field null. Any bindings or later validation that read these fields probably need to tolerate null as well.

Tests should cover these cases:
- A handler that throws HttpRequestException and one that throws TaskCanceledException should each produce the connection alert, with nothing propagating.
- A CRM response with a null or garbage date should leave the field null.
- "03/04/1990" should still parse as 3 April 1990.